In the P-Y curve output table, when the third P-Y curve option is active, the two lateral result columns are filled from the point's u and v arrays. Those columns should show the point's named lateral results instead, so the table matches the stored analysis data.

When bPYCurve3 is set, the table code writes gamx.u(ir) and gamx.v(ir) into the columns at BinaryResources.GetInt(2) and GetInt(15). The kReese value from gamx.SoilLayers(ir) goes in the column at GetInt(16). Elsewhere, short single-letter members are being replaced by descriptive ones: the result copier carries LateralValue1, LateralValue2 and LateralValue3, and other code is to read ZCoord, XCoord and PileEccentricityRatio in place of Z, X and PER. In that copier, LateralValue2 and LateralValue3 sit in the lateral group. They are probably what u and v were meant to hold. So I point the two columns at gamx.LateralValue2 and gamx.LateralValue3. I keep the same rounding to GetInt(2) digits and the same CStr conversion.

The Else branch and the kReese column stay as they are. I still need to check that both arrays are sized to the same index range as u and v, so ir stays in bounds. A test should set known values in LateralValue2 and LateralValue3 for a point with bPYCurve3 on, and confirm they appear, rounded, in those two table columns.